Substance names in the process results are looked up by ID alone, even though the same ID can mean a different substance depending on the simulation type. As a result, a run of one simulation type can label its rows with another type's substance name. Every result row should carry the name that belongs to its own simulation type.

In this file, both the CSV reader and the binary reader set row.IDStoffgroesse through Stoffgroessen.GetID, which already takes the simulation type. The readable name, however, comes from Stoffgroessen.GetBezeichnung, which receives only the ID. Because the ID mapping depends on Simulationstyp, the name lookup probably does too. Without that context, GetBezeichnung can return the label for the wrong type. The fix is for GetBezeichnung to also take the Simulationstyp, and for every caller to pass it. That means the many balance and process writers elsewhere as well as these two readers.

I pass (Simulationstyp)row.Simulationstyp rather than the local iSimtyp. That matches how the other callers do it, and it ties the name to the type actually stored in the row. It only works if row.Simulationstyp is assigned before this line. I still need to check that in both readers and in each writer, because an unset default would quietly pick the wrong type. A test should use two simulation types that share an ID but have different names, and confirm that each reader and writer emits the correct name.